Two local variables in the animation code have names that hide what they hold. In the per-frame drawing routine, `tmpX`/`tmpY` look like scratch values. In fact they are the position where the animation is drawn, used for the frame image, the face rectangle and the selection overlay. In the loop that builds the exported frame list, `preTrack` reads as "previous track", but it is the index of the path point for the current frame. Please rename them so the code says what they mean. Drawing and export output must stay exactly the same.

In the frame-drawing routine two floats are set once per call. When `track` is 0 they take `mAnimeInfo.motion.translateX/translateY`. Otherwise they take `mAnimeInfo.track.points[track, 0]` and `[track, 1]`. After that they are the anchor for everything drawn at the animation's position. They are the offset added to the scaled minimum corner of the face quad, the top-left of the rectangle the frame bitmap goes into, and the top-left of the `mSelectRange` overlay shown when `mTouch` is `T_ANIME`, or `T_TRACK` while tracking. Calling them `tmpX`/`tmpY` suggests they are throwaway intermediates, which is misleading when someone tries to follow how the face and selection box line up with the frame.

The export loop has the same kind of problem. It walks `totalFrame` steps and keeps a counter that wraps to 0 once it reaches `mAnimeInfo.track.count`. That counter is passed as the `track` argument to `GetFrameBitmap`, then incremented. It is the path index used for the current frame, not a previous one, so `preTrack` sends the reader the wrong way. The comment above the wrap check also names it, and it has to follow the new name or it will point at a variable that no longer exists.

I'll use `animeX`/`animeY` for the position, because it is the animation's draw origin, and `trackIndex` for the counter. I thought about a richer change, such as packing the position into a `PointF` or pulling the "live motion vs recorded point" choice into a helper. That would change the shape of the code and invite accidental behaviour changes in the float-to-int casts. The `(int)` truncation on `(int)animeX`, and on the sums inside the face rectangle math, has to stay exactly where it is. A plain rename keeps every expression identical.

Edge cases are not affected, but I want the comments kept accurate. When no path is recorded, `track.count` is 0, so the `>=` check resets the index to 0 on every step. Every frame then uses the live motion position through the `0 == track` branch. The frame counter wraps separately, at a bound defined in a condition I'm not touching. Nothing about those conditions changes, only the names they read.

Both are locals, so nothing outside these methods refers to them. I still need a search of the file for any other `tmpX`, `tmpY` or `preTrack` inside the same scopes, so that no use is missed and the build doesn't break. There may be other methods that use the same names for their own locals. Those are separate variables and I'll leave them alone unless they mean the same thing. The renamed names must not clash with anything already declared in these methods.

For verification, the build compiling is the main check. A useful behavioural test renders the export frame list for an animation with a recorded path and one without, and compares the bitmaps to output captured before the rename. They should match pixel for pixel. It is also worth checking one frame with the selection overlay active, so the `mSelectRange` rectangle still sits on the frame's origin.